The next-button handler on the round results screen wraps its lambda in an explicit cast to Action. The cast adds noise and makes the code look stranger than it is. The handler should read as an ordinary lambda passed to AddButton, with the same behaviour.

The click handler for nextButton is a lambda that decides where to go next. On a passed boss level it goes to the victory scene once App.StagesData.IsGameComplete is true, and otherwise to the next level intro. A failed round with an extra life replays the stage, and any other failed round jumps home. The lambda is wrapped as (Action)(() => {...}). The compiler can probably infer the delegate type from AddButton's parameter, so the cast only adds parentheses and clutter. I will drop the cast and its closing parenthesis and pass the lambda directly. I leave the body alone.

One thing needs checking first. If AddButton has overloads that take different delegate types, the bare lambda could become ambiguous, and then the cast would be needed. That is worth a look before I rely on the build. Behaviour does not change, so a test only needs to confirm that the screen still compiles and that each branch still goes to the same screen.